The schedule page misbehaves whenever the schedule is missing or still loading. Tapping the previous, current or next week button before any schedule has arrived, for example after a failed request, crashes the page instead of showing the usual "no lessons" message. The refresh button shows "Расписание было обновлено." the moment it is tapped, even when the request then fails. Lessons without notes can end up with a stray empty bracket after the subject name. The page should show the empty-week message instead of crashing, confirm a refresh only when it actually succeeded, and print notes only when there is text.

Right now SendingDataForGettingSchedule is declared async void. The constructor calls it and then hides DataLoadingIndicator straight away, because the call returns at its first await. CurrentWeek later shows and hides the overlay again once data arrives. The refresh button handler removes the "ScheduleData" key from Application.Current.Properties, calls the same method without waiting, and then fires DisplayToastAsync immediately. So the toast says the schedule was updated before the request has even finished, and it does so on failure as well.

I want the refresh handler to wait for the request. That means the method has to return Task instead of void. In the constructor I keep it fire-and-forget with an explicit discard, because the overlay logic there relies on the call returning early, and I update the comment so it no longer calls the method async void. The Clicked handler becomes an async lambda and awaits the request. Whether the request worked is already recorded: the method puts the "ScheduleData" key back only when it gets an answer. So after awaiting, I show the toast only if Properties contains that key. I should confirm that every failure path in the method really leaves the key absent. The alternative is to have the method return a success flag. That would mean changing its whole body, when the cache key already carries that information and the handler removes it up front anyway. I also await the toast instead of dropping its task.

The crash comes from the week buttons. PreviousWeek, CurrentWeek and NextWeek read _scheduleData.Previous, .Current and .Next directly. _scheduleData stays null until a schedule has loaded, so a tap before that, or after a failed load, throws. I switch these to null-conditional access, which passes null into GetDataSchedule. GetDataSchedule then has to treat a null week the same as an empty one. Its existing branch checks only dataMyshcedule.data.Length == 0, so I widen it to include dataMyshcedule == null. That branch already shows NoData and clears OVER.ItemsSource, which is exactly what I want for a week that never loaded. I keep this inside GetDataSchedule instead of adding a guard in each button handler, so all three handlers share one path. I note the doc comment that _scheduleData is null until loading.

The notes condition tests elem.notes != "" twice, so a null notes value passes both checks. As long as place is not null as well, the subject gets " ()" appended. I change the first check to elem.notes != null, which gives the intended "not null and not empty and not equal to place" test. An empty string is still excluded by the remaining check.

Other parts of the app change alongside this. The settings page now writes the newly chosen group back into the saved "Group" property when one exists, and drops the cached "ScheduleData". Because of that, opening the schedule after changing group shows the new group's lessons without a manual refresh. This page does not need to know about that, but it is why the settings test no longer taps Обновить.

Tests should cover these cases. Signing in with a group whose only lesson was just added should still show the empty-week message, and tapping Прошлая afterwards should show the same message instead of failing. The settings scenario should confirm the saved group property is "601" and that the old group's subject no longer appears when the schedule page is opened. A case where refresh fails and no toast appears would also be worth pinning down, if the test server can be made to fail the schedule request.